When the weapons panel opens, the per-weapon disabled states are applied only after the UI sends an extra "OnAfterInitializeWeapon" message. The panel should come up with its disabled weapons already correct, without depending on that follow-up round trip from the UI.

Right now the profile tests open the weapons screen and wait for the weapon descriptions, or for SetupChargeData. Then they send "OnAfterInitializeWeapon" by hand, and only after that do they wait for the SetDisableWeapon calls such as decal_mine false and decal_torpedo true. That means the game holds back the disabled-state pass until the UI answers. If the UI never sends that message, the weapons show the wrong enabled state. I want the game to apply the disabled states itself once it has initialized the weapons, so the extra handshake goes away.

The game-side handler that today waits for that message probably needs to run as part of the weapon setup. Any other code that relies on the callback still needs a look. The tests should stop sending the message. They should still wait in order for the descriptions, the charge data, and the full set of SetDisableWeapon results. That checks the states arrive unprompted and stay the same in both the initial profile view and the super-weapons button path. A separate scene test also drops its second burst check, the Dead_Space one, and I need to confirm that it fits with the rest of this work.